In the update wizard, failures are not handled correctly. If the download folder cannot be prepared, the wizard still downloads into it. It also moves on to the unzip step even when the download failed or the user cancelled. Clicking Finish closes the form, but the handler then keeps running. The wizard should stop with a clear problem message instead of going on in a broken state.

The button handler has several gaps. When the button text equals buttonText_Finish, it calls Close() and then drops through to Refresh() and OpenUnzipFile, so the rest of the handler runs on a form that is closing. In the download branch, the result of initializeDefaultDownloadFolder() is overwritten at once by downloadFile(downloadUpgradeWebsitePage), so a folder that could not be emptied is never noticed. After that, OpenUnzipFile runs with no check at all. initializeDefaultDownloadFolder itself ends by setting createDirectoryFlag = true no matter what, so its catch block's false never reaches the caller. That catch block also drops the exception without logging it.

My plan is to return right after Close(), so the Finish path ends there. I will call downloadFile only when the folder setup succeeded; if it did not, I will call OpenProblem with a message naming defaultDownloadFolderName. Unzipping should go ahead when no download is needed, or when the download succeeded and base.isCancelling is false. In the folder method, the unconditional true becomes the else branch of the update-manager check, so a failed delete or create now returns false. I will also log the exception through errorLogger.LogError. I still need to check what the method returns in the other branch when that check is true, and whether downloadFile reports its own failures. Tests should cover these cases: a locked folder gives the problem message and no download; a failed or cancelled download skips unzip; Finish does nothing after closing.